Cap Hole only handles one object at a time. When two planes are selected and their open edges are selected in edge mode, running the simple cap-hole command should close the border of every selected object, not just the current one. Otherwise multi-object modelling needs repeated manual steps.

The existing test in this area creates a plane and checks that `Meshes.OpenEdges(Current)` returns 4, so a lone plane's border is the case I am working from. What I need to pin down is the multi-selection case. I create two planes, keep a reference to the first `CharacterHolder`, switch to body object mode, clear the selection and mark both holders selected. Then I enter edge mode, select open edges, and invoke `mnuCapHoleSimple`. The risk is that the command probably acts only on `CharacterCurrent`, which is the second plane, and leaves the first plane's border open.

The test asserts zero open edges on both the first plane's component and `Current`. I check the non-current object explicitly, because a test that checks only `Current` would pass even if the command ignored the rest of the selection. This is the only file touched, so the command handler probably already works across the selection and the test records that behaviour. If it fails, the cap-hole handler needs a look to make it iterate over all selected characters.